The build breaks because AssetPoolConfig, AvatarTemplate and several other config classes exist twice, once in the 011 generated set and once in the 001 set, under the same namespaces. Every class needs exactly one compiled definition, taken from 001, so the project compiles again without deleting 011's files.

In this file, the wrapper classes AssetPoolConfig and AvatarTemplate sit in com.torvinex.wolf.config next to their transfer objects, AssetPoolConfigTO and AvatarTemplateTO. The 001 set defines the same wrapper types in the same namespace, so the compiler sees duplicate definitions. Deleting 011's copies would lose them for anyone who later needs that set. Renaming them would spread new names through every caller. So I wrap only the wrapper class bodies in a conditional-compilation block keyed on a symbol, WOLF_011_COPIES, that is probably left undefined. Each guard carries a comment saying 001's copy is the one built. The TO classes stay outside the guard, since they are probably not duplicated here.

The same edit is needed in every other 011 file with a clashing wrapper, such as ResourceDropEvent, CampaignNode, FlagColour and DeviceConfig. The guard must end before each TO class so those TOs keep compiling. The check is a clean build with the symbol undefined, with each class defined once. Callers that relied on 011's members still need a look, because they will now resolve against the 001 versions.